When a player collects magic from a magic core, the collection should drain the core first and then pull from the magic mines, stopping once the player's magic storage is full. Nothing currently pins this behaviour down, so a regression could overfill storage, drain mines before the core, or skip the server request. I want a planet-level test that covers collecting with limited room in storage.

The planet test class already exercises the request manager against a fake server; the existing tests end by asserting what landed in `planet.m_Server.m_Requests`. Collecting magic through `BuildingProduction.CollectResources` on a core is meant to gather from the core and the mines, bounded by the room left in `m_LandLord`, and then send a collect request. Nothing covers that interaction, so I'm adding a test rather than changing production code. What exactly `CollectResources` does internally still needs a look to confirm my expectations match it.

The shipped building list probably has no magic core or mine I can rely on, so I load `buildings/buildings_v1.json` through `Planet.List`, inject minimal `MagicCore` and `MagicMine` entries with capacity and production rate, and feed them to `BuildingsInfo.PrepareBuildings`. I place both buildings on the first two sorted hex cells via `ConstructBuildingFromJson`, so I don't depend on specific cell ids.

The numbers are chosen to make the order observable. `MagicMax` is 1000 and `Magic` is 700, leaving 300 of room. The core holds 120 and the mine holds 200, so the total of 320 exceeds the room. The test should assert a return of 300, magic at exactly 1000, the core emptied, and the mine left with 20. That shows the core is taken fully before the mine and the overflow stays in the mine. Finally, `planet.Sent` checks that a `Construction.CollectResourcesRequest` went out.